Passive skills fire while the character is still in an ordinary skill action. Today they wait only for long skills and for movement to end. The character should instead be idle before any passive skill in a batch starts, so passive skills no longer cut into or overlap active skills.

The coroutine in PassiveSkillMgr sets isTriggeringSkill and then waits while (int)cha.ActionNow is at or above ChaAction.SkillLong, or while the character is moving. It checks the same thing again before each skill in the batch, and that second check also waits on IsWaitingTriggerSkill and UseSkillEffect.IsShowing. Because the threshold is SkillLong, any action ranked below it counts as free. An ordinary Skill action probably ranks below SkillLong, so a passive skill can start during it. The fix is to lower the threshold to ChaAction.Skill in both checks, so that Skill and everything ranked above it block the batch.

This depends on the order of the ChaAction enum. I still need to confirm that Skill comes before SkillLong and that no non-skill actions sit between or above them. Otherwise those would block too. The comment above the first check should now name Skill instead of SkillLong. A test should cover two cases. A passive skill queued while the character is in Skill does not start until the action drops below that rank. Movement still blocks it, as before.